The edit-state enum for address and scan entries has piled up many synonyms for the same few states, such as "Delete", "Unchanged" and "New_Created". Different screens and import paths use different spellings. This makes the import preparation for address data hard to read and easy to get wrong, because one cannot tell at a glance whether two names mean the same state. I want every place to use one consistent name per edit state, with comments and summaries that match. Behaviour must stay exactly the same: the same entries kept, reset or blanked.

Today setAddressDataEditFlag works in two passes over the imported device. For DeviceData it walks the Abbr, GroupAbbr, ProgramKey and ProgramPageName lists and the Scan subject, content, prefix and suffix lists. Any entry flagged EEditFlag.Delete goes back to EEditFlag.Unchanged, and its contents stay as they are. For DeviceDataB02 it replaces each entry in those same eight lists with a fresh blank object, such as a new CAbbr or CSubjectSetting, flagged EEditFlag.New_Created. The list count does not change. At the end DeviceDataB01 is overwritten with DeviceDataB02.Copy, so both backup sets hold the blank lists.

The trouble is the vocabulary. Elsewhere the same enum is written as NULL_REC, NOT_EDITED, EDIT_MODIFY, EDIT_DELETE, DELETE, NO_ENTRY, _Add, _New, _Normal, _Update and _ErrorStatus. The project is moving to one set of names: NotRegistered, Registered, Appended, Modified, Deleted and OnError. The old spellings are going away, so this file has to follow, or it will stop compiling. It also needs to read the same way as the other callers.

The work here is a rename, not a redesign. In this routine, Delete becomes Deleted, Unchanged becomes Registered, and New_Created becomes NotRegistered. I will not merge the eight near-identical loops into a helper, even though the repetition invites it. Doing that would mix a behaviour-neutral rename with a structural change, and would make it harder to confirm nothing shifted. The doc summary, the Japanese comment on the first pass, and the trailing comment about the B01 copy all mention the old names, so they change with the code. Otherwise the comments would describe flags that no longer exist.

The one real risk is mapping each old name to the wrong new one. In the local file control code, EDIT_DELETE maps to Deleted but DELETE maps to NotRegistered. So a member named after deletion does not always mean the "deleted" state. Before committing, I still need to check what value the old Delete member in this file had. Deleted is right only if it was the same state as EDIT_DELETE, an entry marked for removal. The icon list code already treats Delete as the deleted-icon state, which suggests that reading, but I want the enum definition to confirm it. Likewise I need to confirm that Unchanged matches NOT_EDITED (now Registered) and that New_Created matches the empty-slot state, now NotRegistered. Probably these were aliases of the same underlying values, but I should not assume it.

Nothing else in this routine changes. The loop bounds, the order of the passes, the fact that blanking happens before the B01 copy, and the choice of which collections are touched all stay as they are. Other callers across the project need the same renaming. The files I am touching alongside this one, the local file control, the track setting screen and the address icon list, move to the new names as well. Any remaining references to the old members will show up as build errors once the enum drops them.

A test should import a device whose DeviceData lists mix Deleted entries with others, and whose DeviceDataB02 lists have known counts. After the call, only the entries that were Deleted should now be Registered, with their contents unchanged, and the rest should be untouched. Each DeviceDataB02 list should keep its count and hold only blank objects flagged NotRegistered. DeviceDataB01 should equal the blanked DeviceDataB02 and not the earlier copy.